The backup page no longer lines up with the core API. The backup modes have been renamed: the old "all", "active only" and "by category" names become Full, Critical and Selective. The dialog helper's success flag is now called `success` instead of `ok`. The backup view model still uses the old names, so the app does not build. The page should work as before under the new names, and finished-backup and verify dialogs should still show as success or failure correctly.

In its package selection, `BackupViewModel` switches on `Mode`. It sends `BackupMode.All` and `BackupMode.ActiveOnly` straight to `_backup.SelectPackages`. Otherwise it uses either the checked packages or a category selection passed as `BackupMode.ByCategory`. The enum is now Full, Critical and Selective. I map them one-to-one: All becomes Full, ActiveOnly becomes Critical, and ByCategory becomes Selective. The scheduled backup in Program already calls `SelectPackages(inv, BackupMode.Full)`. The Updates and Store view models pass `BackupMode.Selective` to `CreateAsync`, so Selective also covers explicit package lists. I don't add a separate case for the per-package branch. It still bypasses `SelectPackages` and hands over the checked rows.

The two `Dialog.Info` calls pass `ok: true` and `ok: rep.Ok`. Only the argument name changes, to `success:`, and the values stay the same. The verify dialog must still report failure when `rep.Ok` is false. The mode switch still has its default arm, so the page probably needs the mode enum behind the radio buttons, and any bindings or localisation keys tied to the old names, checked too. A test should pin down that Full and Critical reach `SelectPackages` with matching modes. It should also check that category selection passes Selective along with the checked categories.